The wizard step template's Pre-Conditions and Post-Conditions collections still declare their expanded-view behaviour with the old None setting. The rest of the templates are moving to the expand-mode values that state the intent outright. These two collections are not editable and are only reordered in the collection editor, so the expanded grid should show them read-only. Every template should then agree on one vocabulary for expand modes.

Today the Post-Conditions member (field checkEntires, bound to "CheckEntries") and the Pre-Conditions member (field conditions, bound to "PreConditions") both use DesignEditorType CollectionEditor, IsEditable = false and EditInExpand = ExpandEditModes.None. The other templates are switching None to ReadOnly and Always to All across the board: the wizard template, the import scheme template and the wizard step template's Name, Class Name and Caption. So None is probably being retired or given a different meaning, and this file has to follow or it is left behind. ReadOnly is the natural mapping here, not All. The members are already non-editable, and the summary says post-conditions are reordered only in the collection editor, so read-only in the expanded view keeps that promise.

I leave the misspelled field name checkEntires alone. The descriptor matches on the second attribute argument, "CheckEntries", not on the field name. Some doc comments in the other templates still say "hidden in the expanded view", which may no longer hold after the switch to ReadOnly, so they need a look. I should also search the project for any remaining None or Always uses. A test should check that both collections appear read-only when the grid is expanded, and that the collection editor still lets me reorder them.